The event sink helper for the TeamSpeak wrapper's COM events is hard to read. Its callback methods take parameters named _p1, _p2 and so on. Nothing says which ulong is the server id and which is the client or channel id, or which string is the nickname and which is the message. The file also has casts that do nothing, and it opens the LorriFen namespace twice. I want the file cleaned up so that each callback's parameters say what they carry. Event behaviour, argument order and the public surface must stay exactly the same.

Today each callback in _ITSWapperEvents_SinkHelper checks whether its delegate is null and, if it is set, forwards the positional parameters in order. For example, OnClientMoveEvent takes six values, _p1 to _p6, and passes them straight on, and OnTextMessageEvent does the same with a short in second position. The code is correct, but the names hide meaning. Anyone writing a handler, or checking that a handler gets the right value, has to look up the interface declaration to learn what _p3 is. I want the sink to document itself.

I plan to rename the parameters in place and leave the types, order and forwarding untouched. For the move event that gives serverId, clientId, oldChannelId, newChannelId, nickname and moveMessage. For talk status it gives serverId, clientId, talking and whisper. For text messages it gives serverId, targetMode, toId, fromId, fromName and message. For a poke it gives serverId, fromClientId, fromName and message. Connected-to-client gets connected, currentServerId and nickname, and the single-object events get server, client and list. Before I settle on these, I need to compare them with the parameter names on the event interface and the delegate declarations elsewhere in this file, so the three agree. If the interface already uses different names, I should follow it. Calls through a DispId on the event interface probably resolve by position, not by name, so renaming should not change dispatch. That is still worth confirming for any caller that binds by name.

I could go further and regenerate the helper, or fold the per-handler sinks into one sink that holds every delegate. I am not doing that. Each add method advises its own sink and stores the cookie on that sink, so that the matching remove method can Unadvise exactly that registration. Restructuring would put that pairing at risk for no gain in readability. The rename keeps the scope small and behaviour the same.

While I am in the file I will also drop two kinds of cast that do nothing. The first is in Init, where the result of FindConnectionPoint is assigned to m_ConnectionPoint. The cast there only compiles away because cp is probably already declared as IConnectionPoint, so the cast can go. I should check that declaration, because if cp is an object, removing the cast breaks the build. The second is in every add method, where sink is cast to _ITSWapperEvents_SinkHelper before Advise even though it is already that type. Advise takes an object, so dropping the cast changes nothing. The file also closes namespace LorriFen and reopens it right away for the dual interface. I will merge the two blocks into one and leave the existing closing brace at the end to close it.

There is one edge case. The connection-lost callback takes no parameters and needs no change, and the comments around Init and the add and remove methods stay accurate because the control flow does not move. I also need to keep the null checks in every callback. The source calls every advised sink for every event, and the null checks are what make a sink ignore events it was not created for.

A test should pin down behaviour rather than names. It should call each sink callback with distinct values and assert that the attached delegate receives them in the same positions. That catches any accidental reordering during the rename, and the two six-argument events are the most at risk. It should also check that a sink with no delegate set returns quietly, and that adding and then removing a handler still pairs Advise and Unadvise on the same cookie.